The lookup helpers on the template classes (ObstacleTemplate, and the same Lis/Tem pair elsewhere) build their keys in locals named `str` and `text`. Those names say nothing about what the strings are. The locals should read as what they hold, so the key-matching logic is easier to follow, with no change in behaviour.

In ObstacleTemplate, Lis joins every key with a trailing ":" into `str` and keeps each msData entry whose key plus ":" starts with it. Tem joins the keys with ":" into `text` and does a TryGetValue, returning null when the key is missing. Both work, but the names hide intent. `str` is really a prefix. `text` is the exact dictionary key. I'm renaming them to `prefix` and `key`. That is all: no helper is pulled out for the joining, even though Lis and Tem repeat it, because that would change structure across many generated-looking classes for little gain.

The same pair exists in QualityTemplate, SigninTemplate, SecondaryWeaponTemplate, SkillTemplate, MonsterTemplate, PrimaryWeaponTemplate, and probably more. I'll rename them all the same way so the classes stay alike. Behaviour must not change. Tem with no keys still throws on keys[0]. Lis with no keys still matches everything. The trailing ":" still stops "1" from matching "10". Existing tests for those cases should pass untouched.